The dialog service's dialog kinds have been reworked so that each dialog states its purpose instead of just listing its buttons. The old button-combination names such as OkCancel and AcceptCancel are gone. The dashboard designer's objects tab still uses the old names, so it no longer builds. Please move its dialogs onto the reworked kinds without changing how they behave. The caption, web-browser and picture editors should keep a plain confirm/cancel pair. The new-theme and add-document dialogs, which create and store something, should present a save-style confirm button.

The objects tab opens five dialogs through `_dialogService.ShowDialogWithResultAsync` with a `DialogPar`. Three of them, the caption-translation dialog, the web-browser dialog and the picture dialog, pass `DialogType.OkCancel`. The `ThemeAdd` dialog and the add-document dialog pass `DialogType.AcceptCancel`. After closing, each site compares the returned value with `DialogResult.Yes`. The first three wait on the task synchronously with `ConfigureAwait(true).GetAwaiter().GetResult()`. The last two await it.

The enums have been renamed across the dialog service. Elsewhere, `DialogType.Ok` becomes `Message`, `DialogIcon.Warning` becomes `WARN`, and `DialogResult.Ok` becomes `OK`. Some former `OkCancel` callers move to purpose-specific kinds such as `Checkout`, `Dialog` or `CustomWithOKCancel`. This file therefore fails to compile until its references are updated. The renaming is more than cosmetic, so each site needs a deliberate choice rather than a blind search-and-replace.

For the three editors that only confirm or discard an edit, I'll use `DialogType.OK_Cancel`. It keeps the same two-button meaning the code has today. `Dialog` and `CustomWithOKCancel` are also available, but those are the choices of the colour-picker call sites, which compare against `DialogResult.OK`. Every site in this file checks `DialogResult.Yes`. I need to confirm in the dialog service that the confirm button of `OK_Cancel` still produces `Yes`. If it produces `OK` instead, these branches would silently never run and new captions, browsers or pictures would be dropped.

The theme and document dialogs used `AcceptCancel`. Both end in something being stored: a theme server action built from `themeAdd.GetData()`, and the returned `addDocument`. So `DialogType.Save_Cancel` fits their purpose better than a generic OK. The same question applies here: the save button must still map to `DialogResult.Yes`, because the theme branch and the `result == DialogResult.Yes ? addDocument : null` return both depend on it.

Everything else on these calls stays as it is: sizes, `CanResize`/`CanDownSize`, `CanMaximize`, `IsOkButtonDefault`, and the `CanExecuteOkFunc` and `Validate4OK` hooks. The picture dialog sets neither of the two hooks, and it stays that way. I still need to check whether the service applies `CanExecuteOkFunc` and `Validate4OK` to the save button of `Save_Cancel` the same way it did for accept. Otherwise an empty theme name or a failed `validate4OK` could slip through. The synchronous waits are untouched.

Call sites elsewhere have already been updated. Other view models switch `DialogIcon.Warning` to `WARN`, and `DialogType.Ok` becomes `Message`. The rest of the project should be searched for any remaining `OkCancel`, `AcceptCancel`, `DialogResult.Ok` or `DialogIcon.Question` uses.

A test should pin down that confirming an `OK_Cancel` dialog and saving a `Save_Cancel` dialog both return `DialogResult.Yes`, and that cancelling returns something other than `Yes`. It should also check that a false `CanExecuteOkFunc` keeps the save button disabled, and that a failing `Validate4OK` keeps the dialog open. Finally, it should verify that the save-style dialog shows the save label while the plain one shows OK.